Addons built for the new addon framework cannot be plugged in today. The toolkit's plugin base class is not recognized as an addon, and its logger is the old plugin logger type. Existing plugins and new addons should run through one loader and settings file, and share one logging type.

BaseToolkitPlugin implements only IToolkitPlugin today, and it keeps a protected PluginLogger built from PluginId in the constructor. The addon side expects things in a different shape. The settings entries read addon.AddonId. The generic BaseToolkitAddon layer derives from BaseToolkitPlugin and exposes the inherited logger as a static AddonLogger Log. So the base class needs to be an IToolkitAddon too, and its logger field has to change type. I'd rather keep BaseToolkitPlugin as the single root and add AddonId => PluginId than fork a parallel base class, because a fork would duplicate the Harmony, config and lifecycle code and leave two ids that could drift apart. Since AddonId just forwards, the two ids always match.

Changing the protected logger to AddonLogger breaks any subclass that depends on the PluginLogger type. Those subclasses probably need a look, along with the new usings for AddonFramework and its RunHook alias. A test should load an addon derived from BaseToolkitAddon and check that AddonManager finds it by its AddonId and that its config loads.